Only the About-box test makes My.Application.Info report the Pult.exe assembly. Every other test sees the test runner's data. Any form test that reads the application title, version or similar info should get the same values a real launch of Pult.exe produces. It should not depend on which test happens to run first.

Today the test in ŰrlapokTeszt that opens AboutBox1 patches the non-public m_AssemblyInfo field of ApplicationBase on Global.Pult.My.MyProject.Application. It sets it to a new AssemblyInfo built from the Pult assembly, because under test the entry assembly is the runner, not Pult.exe. The patch is local to that one test. Other tests that show Főablak or read My.Application.Info depend on ordering. The shared setup in the Környezet module already captures Induláskor from Főablak's labels and caption after Főablak.Show() and the wait for it to become visible, and those values probably come partly from My.Application.Info. So the fix has to happen before the main window is first shown, not inside a single test.

I move the reflection call into the UI block in Környezet, ahead of Főablak.Show(), using GetType(Global.Pult.Pult).Assembly. I keep the explanatory comment with it. I drop it from the About test, which still keeps its local szerelvény for reading AssemblyTitleAttribute. Setting the field once on the UI thread at startup is enough, since the application object is shared. A test should check that the About box and Induláskor show Pult's title and data, even when run alone or first.